In the home decoration mode, a piece stacked on another piece can lose track of its carrier. If a lamp is placed on the floor, moved onto a desk, and the desk is rotated, the lamp should stay on the desk at its rotated tile. The desk tile it left should then be free for another piece. Everything should come back the same after saving and reloading, with no extra copies returned to the bag.

When a piece marks its footprint occupied or free, the code works out the global tile coordinate from its current local tile coordinate plus the TileCoord of the tile being handled. It then asks the carrier for that tile with GetTileByTileCoord. After the carrier rotates, that lookup probably resolves against the wrong (unrotated) tile set. The wrong tile gets marked, or none is found, and the "no tile for …" error is logged. So the lamp can appear to still hold tile (0, 0) of the desk, and a laptop can't go there. I'll pass true as the extra argument so the lookup accounts for the carrier's current state. I should check what that flag means in GetTileByTileCoord. Also, placing a piece onto a carrier sets CarriedByMovObj but never refreshes draw layering, so I'll call UpdateCarryLayerOrderOfMyselfAndAllMyChildren at the end of placement for the piece and its own children. I'd rather fix it at placement than re-sort everything on each rotation.

The tricky case is load order. The lamp is created before the desk and then moved onto it, so on reload it must be rebuilt after its carrier, not in creation order. The test should pin down that the lamp ends at tile (0, 0) of the desk, then at (0, 1) after rotation, and the laptop takes (0, 0). It should check both positions survive a quit and reload, and that the lamp count in player data is 0.